Several pattern types in the ConstValue.PatternType enum have names that say nothing about what they are, such as NPbxzCheckBox, NRvyxwCheckBox and NYearMonth. They appear in switch statements across the client code, so anyone reading or changing field-handling logic has to dig into the enum to learn what a case does. These members should have names that describe their meaning: a several-status field, a multi-user field, and a public-permission flag. Every place that branches on them should read clearly. Behaviour must not change, since pattern type IDs are stored as integers.

In this file there are three nearly identical switch blocks on s.pTypeId. Each builds a source dictionary. In the first case group, MultiSelect, NPbxzCheckBox and MultiSelectWord fetch the restricted status list through CacheDataService.listStatus(cateId) and add the result under s.eName, or under "__c" + s.ID in the third block. In the second group, NRvyxwCheckBox and NamePlus filter statusList by patternId == s.ID. The logic is fine, but the names of two of these case labels are unclear. A comment elsewhere calls the NPbxzCheckBox-guarded path "several-status fields". The other one opens a selectUsers picker. The names hide both meanings.

I'm renaming the members at their definition to MultiStatus, MultiUser and PublicPermission, and updating every reference. That includes this file and the other client files that switch on the same values, such as the HTML generators, search-condition builders and templates. I considered keeping the old members as aliases marked obsolete. That would leave two names for one value and invite mixed use. Every reference is probably in code I control, so a clean rename is simpler and lets the compiler point out any place I miss.

The main risk is the numeric values. Every comparison casts the enum to int and compares it with pTypeId values that come from stored data. The renamed members therefore have to keep exactly the integer values the old ones had. I still need to check the enum definition to make sure only the identifiers change, and that no ordering shift changes implicit values. I also need to search for string uses of the old names, in reflection, Razor templates or config, because the compiler won't catch those.

This file needs nothing else; case grouping and branch bodies stay the same. A test should assert that each renamed member has the same integer value as before. It should also check that a pattern of each affected type still lands in the same branch: the MultiStatus case gets its status list keyed by eName or "__c" + ID, and MultiUser still gets the patternId-filtered list.